Clean up small leftover warts in the editor panel code before they spread. An unused local in the script drop handler probably triggers a compiler warning, and a no-op subtraction in the Explorer header label is noise. Behavior should stay exactly the same.

In DockablePanels, HandleScriptDrop reads EditorMain.instance.LoadedMap into a local `map` after the early-return guard. Within the part of the method I'm touching, the selection check goes through EditorUI.instance instead, so the local looks unused. I'll confirm that further down the method before dropping it. Removing it only drops a property read, which should have no effect. The Explorer header label's rect uses `header.height - 0`, which equals `header.height`, so I'll write it plainly. The layout doesn't move.

Other files get the same treatment, such as the redundant `var mode = this.mode` shadow in TerrainBrush and a needless Vector2 cast in SmoothTerrain. A full rewrite isn't justified. There's no behavior to test. The file just needs to compile without new warnings, with the header and script drop unchanged.